The synchronous RPC wrappers in the generated config-service proxy (getValues and setValues on Cfg_1_0_1) build their result object into a named local and then return that local on the next line. The temporary adds nothing and makes the generated code noisier than needed. The request is for these methods to return the freshly built result directly, with no change in behaviour.

Today both synchronous methods call RpcCall, read the reply fields into a new GetValuesResult or SetValuesResult held in _retval_, and then return _retval_. Nothing touches the variable in between, so the pattern is pure ceremony. I want each method to return the object initializer directly. It is the smallest edit that removes the temporary. Reworking how the reply is parsed is out of scope. The field reads stay exactly as they are. For getValues that means _ret_ and values, both still required in the reply. For setValues it is just _ret_. Evaluation order and exception behaviour don't change, since a missing key still fails inside the initializer, as before. The explanatory comments stay above the return.

The same cleanup is being applied to the other generated proxy for the same cfg interface, so the two stay in step. Other generated proxies probably share the pattern and may want the same treatment, but each needs a look. The async overloads are not involved. A test only needs to confirm that both methods still return the decoded status and the values list, in reply order.